The incident list can't show incidents properly yet, because there is no display model for an incident row. Each row should show the incident's caption and a short preview of its description, with the full text revealed when the row is tapped. Alternating rows should be shaded so that neighbouring incidents are easy to tell apart.

The namespace i68 has no type that turns one incident record into something a list row can bind to. I'll add a small model with Caption, Short, Desc and Background properties. Its constructor takes the record's fields: id, type, caption, desc, start, update and an alternate flag. Only caption, desc and alternate are needed now. The others are accepted so that callers can pass a whole record, probably split from the service's `_,`-separated incident text, and can stay as they are if those fields get used later.

Short is the description cut to its first 20 characters, with "..." added only when it is longer than that. A description of 20 characters or fewer shows whole. A null description would throw, so the callers probably have to pass an empty string instead. For Background I'll use a colour string, "#FF2F2F2F" for alternate rows and "Transparent" for the rest, so the XAML binds it straight. A test should check the 20-character cut and the boundary, and the background of both row kinds.